Several calendar tests check the colour of a day's cell with the same long expression. Each one finds the cell whose text equals the day number, gets its Image and reads the sprite name. The duplication is noisy and fragile. The tests should read the mark of a given day through one shared, readable call, and the assertions should stay exactly the same.

Today the tests in the jobs class and the rules class repeat one expression. It takes `app.cells ()`, picks the first `TMP_Text` whose text equals the day as a string, calls `GetComponent<Image> ()` and reads `sprite.name`. In one place it is first stored in a local `today` variable. The test helper class `app` already has `tapday(int day)`, which locates a cell by day number. A matching read-side helper fits beside it, so the tests say "the mark of day N" rather than spelling out the lookup. I add a static `mark(int day)` to `app` with the same lookup. It uses the fully qualified `UnityEngine.UI.Image` so the helper file needs no extra using directive.

Behaviour has to stay identical. `First` still throws if no cell shows that day, and it still takes the first match. That matters if the grid also shows day numbers from the neighbouring months. In that case the old and new code would both pick the same cell, so nothing changes there. All call sites move over, including the day-1 check for the next month. Once the jobs tests stop using them directly, the `Image` import and the LINQ usage there may be unused, which is worth a look. There is no new logic to test beyond the existing assertions still passing with "sprblue", "sprgreen" and "spryellow".